When a student opens the exam screens, the machine is not locked down. The window does not stay on top, and other apps and the taskbar stay reachable. The lockdown should follow the pack's policy for the user's role whenever the server has it enabled. It must be lifted again when the session is lost or the window closes, so the machine is given back cleanly.

Right now, after sign-in, OpenScreensAsync builds the ScoreBook, sets its SealKey and swaps Content to the pack's screens, and nothing else happens. SessionLost only posts Content back to the login view, and Closed only disposes _media. Lockdown holds just the process and bundle names. I'll give it Engage and Release, and call Engage right after the screens come up. The call is gated on _api.LockdownEnabled, which probably defaults to on until the server says otherwise at sign-in, and it passes the pack and user.Role so teachers can get a looser policy than students.

Release has to run on both ways out. In SessionLost it must run inside the UI-thread post, because that event can fire on any thread and the window's Topmost has to be touched on the UI thread. In Closed it runs before _media is disposed. Release returns early when nothing was engaged, so calling it with lockdown off does nothing. Tests should check that Topmost is true for a student after sign-in and false once the session is lost. They should also check that Topmost stays false for a teacher and for a server started with lockdown off.